The PV panel's property grid entries convert their values with a different set of unit codes from the other HVAC and renewable components. These entries are solar conversion factor, AC inverter size, orientation, inclination, surface area and solar reflectance. Fans, chilled beams and the SHW panel are being moved onto one shared set of numeric data-type codes. PV panels should use that same set, so that their values display and parse the same way as equivalent values elsewhere: power like other duties, ratios like other ratios, and so on.

Right now each of PVPanel's "Conv" string properties calls Converter.GetStringByValue with a member of tpdEnums.tpdConversionType and a single trailing 0. These members are cnvEngineering, cnvPower, cnvAngle, cnvArea and cnvUnitless. The setters call GetValueByString with the same enum member. The components being updated alongside it (compFan, compChilledBeam, SHWPanel) all converge on bare integer codes instead. Their getters use the (value, code, 0, -1) form and their setters parse with the same code. PVPanel is now the odd one out, still on an older conversion vocabulary, so its units and formatting probably do not match what the rest of the grid shows for the same kind of quantity.

The choice of code for each field follows those siblings. The solar conversion factor is a dimensionless efficiency, so it takes 213, the code SHWPanel now uses for MaximumEfficiency and compFan and compChilledBeam use for size fraction. The AC inverter size is a power, so it takes 51, which compChilledBeam uses for its cooling and heating duties. Solar reflectance is a plain unitless number, so it takes 201, like the chilled beam's bypass factor. Surface area takes 81 and the two angles take 221. Neither code appears in the sibling changes, so I want to confirm against the converter's table that 81 is area and 221 is the degree-based angle type before relying on them. GetStringByValue gains the fourth argument, -1, to match every other call site. I am leaving GetValueByString with two arguments. compChilledBeam and SHWPanel pass -1, 0 there, while compFan passes only two arguments, so I still need to check that the overload or optional parameters give the same defaults.

There is an alternative. I could keep the tpdConversionType members and have the converter map them onto the new codes internally. I am not doing that, because it keeps two vocabularies alive for the same job, while every sibling component passes the code directly. Using the named tasConv.tpdProfileDataType members would read better than bare numbers, but the neighbouring components moved away from those too. Matching them matters more for consistency than local readability. The display-name attributes already describe the properties' meaning, which helps.

Sentinel handling must not change. ACInverterSizeConv still shows LBL_Sized when the field is -1.0, or whenever the launch client is UKBRStudio, and only converts otherwise. Its setter still sets 5000.0 when the user picks LBL_Value. Orientation and inclination still show LBL_SunTracking for -1000.0 outside UKBRStudio, and under UKBRStudio they format the raw -1000.0 through the converter. That path now goes through code 221 instead of cnvAngle, so I should look at how the new code formats a large negative angle. Only the converter calls change in these properties; the branching around them stays as it is.

Other classes may still use tpdEnums.tpdConversionType with GetStringByValue. Those need a look as part of the same sweep, and if PVPanel was the last user, the enum-based converter path may become dead.

A test should round-trip each PV property: set a string, read it back, and check that the stored Double and the displayed text both agree with the sibling components for the same code. Examples are an efficiency against SHWPanel's maximum efficiency and an inverter size against a chilled beam duty. It should also assert that the sized and sun-tracking labels still appear for -1.0 and -1000.0, and that the UKBRStudio branches are unaffected.